Completing a level doesn't stop anything. Once the goals are met, game time keeps running and the map still takes taps until the next level loads. A level whose goals are already met when its data loads is never credited at all. Play should halt at the level's end: time stops and the map is blocked until the next level starts. The example console also needs a `demolish ID` command for houses and production buildings, since there is no GUI button for it. A building place left by a demolition should not offer to build anything when tapped.

At the moment, `Start` loads the level file, sets up resources and objects, and starts music. Only at the very end does it start the `StartGameTime` coroutine and subscribe `LevelCompleted` to `TaskManager.I.event_tasksCompleted`. The comment says the late subscription is there so AchievementManager gets the event first. But loading the level's data can meet its goals at once, and then the event fires before `LevelCompleted` is subscribed. AchievementManager subscribes in its own Awake, so it still comes first if I move our subscription to the very top of `Start`. Nothing forces the late placement.

`LevelCompleted` only records stars, advances the level, stops the houses and saves. I want it to stop play as well. It will set `AppTimer.I.gameTimeScale` to 0 and have the GUI show a level-end state that raises the uiBlocker.

Setting the scale alone isn't enough. `StartGameTime` probably sets the time scale itself after its delay, and if it is still pending it could undo the stop. So I also stop the coroutine. To stop it by name I start it by name too, with `StartCoroutine("StartGameTime")`. It has to be started before the level loads. Otherwise a completion during loading would stop a coroutine that hasn't started yet, and it would then start anyway and restart time.

For demolition, the console needs the same checks a tap runs: the materials are held and workers can reach the object. I will pull the queuing half of the click handler out into a public `TryAddAction(action, obj)` that takes any action, so the example can queue `Act_Obj_Demolish`. The console itself decides which objects can be demolished.

A demolished building becomes a BuildingArea with `objToBuild == Obj_None`. Right now `DefaultAction` would still return `Act_Obj_Build` for it, because it is an unrestored map object. I will return `Act_None` in that case.

Tests should pin these down:
- After level one completes, extra run time leaves `gameTime` unchanged.
- Clicks are refused with a level-complete message, and loading another level clears the blocker and lets time run again.
- Tutorial 2 now ends with the blocker up and a time scale of 0.
- Demolishing keeps the object's id and path point, and tapping the resulting place queues nothing.
- Demolishing a house removes its worker.
- The console refuses to demolish objects that are neither houses nor production buildings.